When the meter's serial port cannot be opened at startup, the failure is silently swallowed. This happens when the port name can't be read from TankerTanim or when the port itself fails to open. The operator then sees no reason why no commands go out. The error should be shown on the meter status line.

At startup the code reads the Port column from the first TankerTanim row into spSayac.PortName and opens the port if the name is non-empty. A catch (Exception) with an empty body discards everything. That covers a missing row, a database error, an invalid port name, and a port that is busy or absent. Afterwards SendCommand quietly sends nothing because the port is closed, so the user has no clue what went wrong.

The smallest useful fix is to capture the exception and pass its Message to SetTextlblSayacDurum, which probably already updates the meter status label. Rethrowing would abort form setup for a non-fatal condition, and a message box would interrupt startup, so the status line fits better. The comment should now say the failure is shown rather than ignored.

It still needs a check whether SetTextlblSayacDurum is safe to call this early, before the form is shown, and whether it marshals to the UI thread. An empty port name makes the PortName setter throw, so it also ends up on the status line.

A test should check two things: a bad port name puts the exception text on the status line, and startup still continues to the data loading that follows.